When the extension starts after its trial period has already ended, the pool controller device should come up as unavailable. Today the licence state probably isn't settled at start, so the device can look usable after the trial is over.

At start, the extension sets up console output, casts Device to SOLNOTECPoolControllerDevice and builds the CPLLCiAqualink client. Nothing at the top of start records the current licence state into the `licensed` field. Later decisions about availability probably read that field, so with an expired trial they can still treat the device as usable. The fix is to copy isLicensed into `licensed` as the first step in start, before the client is created. That way anything driven by the client's load and online events sees the right state. I prefer this to checking inside each callback, which would spread the same decision across several places.

The test needs to pin down the P11 case. It sets up a trial that has already run out, then calls start(). Next it reads the private aqualink field through reflection and waits until the client is both loaded and online, so availability has had its chance to be applied. At that point it asserts that host.Driver.isLicensed is false and that host.Driver.Device.isAvailable is false.